When the Crash connector's base URL is malformed or not a loopback address, starting the connector still probes that URL and may report "CrashConnector.exe not found" instead of the real problem. It should reject a bad URL first and show the validation message.

Right now the start method builds a CrashGameClient from connectorBaseUrl and checks its health before any validation. TryValidateLoopbackUrl only runs later, after the executable lookup. A bad URL is therefore used for the first probe. The constructor may even throw on a malformed string, and I still need to check that. If the executable is missing, the user sees the missing-exe text rather than the URL error. A healthy response from whatever the URL points at probably short-circuits the method altogether.

The fix is to move the existing validation to the very top and return ConnectorHealth with validationError before creating any client. Keeping validatedUri in scope lets the later launch code use the port as before. The Mario Kart service has the same ordering and needs the same move. Tests should pin down three cases: a non-loopback URL returns the validation error without a probe or process start, a malformed URL does the same, and a valid loopback URL with no executable still gets the missing-exe message.